Repeatedly reconfiguring the lyric data source leaks the previous engine and provider. Reconfiguring does not close or dispose the old one, so it stays open. Reading ConfigStr before any configuration fails. A source with no tables ends up with a garbage table name. Reconfiguration should cleanly release the old source, and an unconfigured object should report an empty configuration.

Right now the ConfigObj setter builds a new LyricDataEngine on every assignment. The old engine is never disposed, and its provider is never closed, so a failed reconfiguration to a missing file leaves the first provider alive. ConfigStr calls Sources.ToString() without a null check, so it throws before anything is configured. The table-selection code ignores MoveNext and reads Current on an exhausted enumerator. I could handle teardown in the ConfigStr setter, but that setter already routes through ConfigObj. Closing and disposing in the ConfigObj setter, before Sources is reassigned, covers every path. It has to happen first because Close reads the provider through this object.

The same pass fixes the target-assignment loop so it returns true once targets are assigned, and disposes Form before nulling it. OnReady also creates the filter, because ready can fire after an open that returned false. The test should pin four things. ConfigStr is "" at first. After a bad config, IsOpen is false and the first provider has no table names. Reopening that provider does not flip IsOpen back to true.